The project view no longer builds against the current kernel interfaces. The kernel now reports the logged-in user's role through a different role enumeration, with the levels Observer, Operator, Maintenance, Engineer and Administrator. The project node type for modules is also now just Module. This view still compares the role against the old access-group levels and checks the old module node-type name. The view should compile again and grant the same five access tiers in the new role terms. It must also stay consistent with the delete and copy checks elsewhere in the project view, and with the plant view.

When the view initializes, it fills m_UserFlags[0..4] once by comparing m_Source.PWBO.UserRole with increasing QuaneVelEnumAccessGroup levels: Specialist, Lifecycle, Engineer, Maintenance, Supervisor. Two other spots check the node type against QuaneVelEnumProjectNodeTyp.ProjectNodeTypModule. One is the mouse handler, which starts the row editor on a second click on column 0 of the selected module node. The other is the sort handler, which sorts a parent's children only when the first child is a module. IQuaneVelKernel.UserRole is now typed as the new user-role enum, and the module member is simply Module. So neither comparison fits the interface any more.

Most of the fix is a mapping, not a rename, because the tiers have to line up with the new levels by position. Index 0 gets Observer, 1 Operator, 2 Maintenance, 3 Engineer and 4 Administrator. Index 2 matters most. The delete and clipboard-copy paths in the companion file move their threshold from the old Engineer level to Maintenance. The comment here says those paths check the role again when they act. So the flag the view uses for the same actions should switch at that same level. Otherwise the UI would offer an action that the action itself then refuses. The plant view now uses this same five-step ladder, so both views agree. I am keeping the five flags and their index meanings. I am not re-reading the role on every use, since that would change behaviour beyond the migration.

Edge cases: the comparisons stay >= on the enum's numeric values. Observer through Administrator are 1 to 5. None (0) therefore gets no flags. ProjectmanagerExtend, Service and ProjectImport are 6 to 8, so they probably pass every check, including Administrator. Whether that is intended needs a look, but this change leaves it as it is. The module check only applies to the selected node, and only on a repeated click on the same row, and that does not change.

Other code probably still uses the old access-group or node-type names. That includes the drag path, which the comment says also checks the role, and the other enum renames in the message and online-state types. All of it has to move together or the build fails. A test should set each role from None to Administrator, plus one above it, and check the five flags. It should also check that a Module node still opens the row editor and drives child sorting.